Advertisements picked up by the BLE advertisement watcher never reach the code that handles them, so nearby devices are not found or processed during a search. Each advertisement the watcher receives should be delivered to that handler, so device discovery works again.

`BLEWatcher_Received` already does the work for each advertisement. It opens the device with `FromBluetoothAddressAsync` and skips the advertisement when that yields Nothing. Nothing in its declaration ties it to the watcher's `Received` event, so it probably never runs. The GATT notification handler `OSTC_DATA_TX_Character_ValueChanged` has the same gap, and I am fixing both the same way.

I prefer a `Handles BLEWatcher.Received` clause to an `AddHandler` call. With `Handles`, the subscription follows the field: if a new watcher is assigned for each search, it is hooked up and the old one is released without extra bookkeeping. This only compiles if `BLEWatcher` is declared `WithEvents`, so I still need to check that declaration. I also need to look for any existing `AddHandler` on `BLEWatcher.Received`, because keeping it would make the handler fire twice for each advertisement. A test should start a search and confirm the handler runs exactly once per advertisement received, including when the watcher is replaced between searches.